The trading routine in the TradingPost class has a misspelled local, `dealsInPrgress`, that holds the snapshot of items already queued on carts when trading starts. The typo makes the buy and sell filtering harder to read and search for. There is also a throwaway temporary in the buy-list construction that adds noise without adding clarity. I want the spelling fixed and that spot tidied, with trading behaviour left exactly as it is, so the routine reads cleanly for whoever works on it next.

When trading starts, the coroutine collects every cart's `toBuy` items into a local list named `dealsInPrgress`. The snapshot is taken once, and the comment says items queued later are not treated as in progress. The list is then read in two places. The buying-deal filter and the selling-deal filter each skip any candidate whose `itemName` already appears in it. The misspelling is purely cosmetic, but it is the kind of thing that trips up searches and code review. The fix is a straight rename to `dealsInProgress` at the declaration, the `AddRange` call and both `Exists` checks. Because it is a local, nothing outside this method can depend on the name, so no other file needs touching.

While I'm here, the buy-list construction builds an `InventoryItem` from the deal string, stores it in `tempItem`, and then adds it to `itemsToBuy` on the next line. The temporary is never used again. I'll inline the constructor call into the `Add`. Parsing stays the same: the name comes from split index 2 and the quantity from `int.Parse` of index 1. The comment above still holds, because these remain new objects rather than the market's own items.

I'm deliberately not changing anything else. The snapshot timing and the deal string format stay as they are, and so does the fact that `s.Split` runs twice. This is a readability pass, not a behaviour change. A test would only need to confirm that behaviour is unchanged. Items already on carts should still be excluded from both deal lists, and a deal string such as index_20_name should still produce an item named "name" with quantity 20.